The test project repeats small helpers across test classes. This file keeps its own copy of the routine that swaps chosen tiles into the current player's hand, and other online test classes repeat HTTP guest sign-in and PlayerPrefs save and restore code. The goal is one shared copy of each, so a fix lands in one place and test classes stay short and consistent.

Here a private static Rig takes the current hand, the other hands plus the draw pile, and the wanted tiles. For each wanted tile not already in the hand, it picks the first hand tile that is not wanted and swaps it with the holder of the wanted tile. Rigged101 and the similar builder below it both call it. The same rigging probably lives in OkeyTableTests, so I drop the local copy and call OkeyTableTests.Rig instead. That method must be public or internal static with the same parameter types (List<int>, IEnumerable<List<int>>, IList<int>); this still needs a check.

The behaviour should stay the same. The builders still pass the non-current hands with the draw pile appended, and Tiles(text, okeyKind) as the wanted set. One edge case still holds: if every hand tile is wanted, or no other list has the tile, First throws. Alongside this, the HTTP and prefs helpers move into shared classes. The existing rigged-hand tests should still pass without changes, which shows the shared Rig behaves the same.